The client catalog form works with the invoice payment method chosen in cboMetodoPagoFactura, but it has no named set of those payment-method values, so the form does not build cleanly. The named values need to match the combo's item values exactly so stored payment methods stay correct.

The client form already declares a private enum for its quick-lookup grid columns, but it has no type for invoice payment methods. Code in the form probably compares or assigns the combo's SelectedValue by name, and the other forms in this set are getting the same kind of fix: missing enums declared, stray duplicate constants dropped, Overloads added where cambios has overloads. I will declare a private enum of payment methods inside catFrmABCdeClientes, next to the column enum. Every member gets an explicit value, because the DataValues have gaps. They are 1, 2, 3, 6, 7, 8, 9, 10, 11, 99 and 100, so relying on declaration-order defaults like ColumnaGridConsultaClientes would be wrong.

Some member names, such as Que, Valee and Dol, are unclear abbreviations. I will keep them as they are, since call sites probably use those names, and I still need to check each reference in the form. A test should confirm that every member's value equals the DataValue of the matching cboMetodoPagoFactura row. It should also check that saving and reloading a client keeps the chosen method, including RC (99) and VentaCred (100).